In the network activation view model, the private method that sends the request enabling remote hosts to get licenses from this server is named as if it were a command. This misleads readers. It should get a name that says it sets remote host access from a boolean.

The `EnableRemoteAccess` property setter stores `_enableRemoteAccess`. When `TriggerCheckbox` is true, it calls a private method, `EnableRemoteHostAccessCommand(bool enable)`. That method builds an `EnableRemoteAccessRequest` so remote client machines can get their license from this server. The name ends in "Command", which in MVVM suggests an ICommand property bound from the view. It is really a plain method that takes a flag and can disable access as well as enable it. "Enable" is also misleading when `enable` is false. I'll rename it to `SetRemoteHostAccess`, which matches its two-way behaviour and drops the command suffix.

The method is private, so the setter is the only call site I need to update in this file. I still need to check that no XAML, reflection or other partial class refers to the old name, since no other file changes. Behaviour stays the same. The existing tests around toggling the checkbox should still show the request being sent only when `TriggerCheckbox` is set.